The message dialogs in the Mark-to-Market list screen refer to the shared dialog library's icon, button and result options by old spellings such as `clsICON_ERROR`, `clsYES_NO` and `clsYES`. Other list screens each use their own spelling for the same options, and the library now exposes a single set of names. This screen should use those shared names, so it builds against the library and reads like its siblings. Every error, information and delete-confirmation message must look and behave as it does now, with the same text and titles.

Every user-facing message in ListMarkToMarket goes through CommonDialog.MyMessage.Show. The icon, and sometimes the button set, are picked from enums in the dialog library, and this screen uses one naming family for them: CustomDialogIcons.clsICON_ERROR for failures, clsICON_INFORMATION when nothing is selected for delete, and clsICON_WARNING with CustomDialogButtons.clsYES_NO for the delete confirmation. That confirmation's return value is compared with CustomDialogResults.clsYES. The error calls are in the load handler's catch, the edit path's two "There is no Record Selected" branches, the refresh handler's catch, the find path's server-error branch, and the delete routine's failure and exception branches.

The trouble is that each screen spells these members differently. ListTradingRights uses ErrorIcon and QuestionIcon. frmListBrokers uses cdi_Error and cdr_Yes. FrmMTMBlockedUser uses cdiERROR and cdbYesNo. Those screens are being moved onto one set of names: Error, Information, Exclamation, Question, CustomDialogButtons.YesNo and CustomDialogResults.Yes. That is probably what the library's enums now expose, so the cls-prefixed spellings here will likely stop resolving and this screen has to move too.

I could keep the old names alive as aliases inside the enums. But then four spellings of the same value would persist and each new screen would pick one at random, so I would rather every call site use the shared name. The change here is purely a renaming of enum references. Message strings, the second argument, the titles (mobjGetControlParent.Text in some places, MY_TITLE in others) and the branching logic stay exactly as they are.

The one entry that is not a mechanical rename is clsICON_WARNING on the delete confirmation. The shared set has Exclamation rather than Warning, and in Windows dialog terms the exclamation glyph is the warning triangle, so Exclamation keeps the same appearance. I am deliberately not switching it to Question, even though ListTradingRights uses Question for its own delete prompt. That would be a visible behaviour change, not a rename. The other edge that matters is the confirmation result. The delete request must still be sent only when the comparison against CustomDialogResults.Yes is true, so the YesNo buttons have to map to the Yes result just as clsYES_NO mapped to clsYES. I need to check the enum values in the library to be sure nothing shifted numerically.

Beyond this file, any other screens still using the cls-prefixed spellings need the same treatment, and a project-wide search for clsICON_, clsYES and clsYES_NO should come back empty afterwards. If the library dropped the old members, the compiler will flag any I miss. If it kept them, only the search will.

For testing, the build is the first check. After that I want the delete flow pinned down. With rows but no selection, it should show the information message and send no request. With a selection, answering Yes should send the delete and refresh the list, and answering No should do nothing. Forcing a server failure and an exception should show the error icon, with the server's text in field (0,1) when the reply was parsed and the exception message otherwise. The edit path with nothing selected should still show its error message under the parent form's title.